Nothing currently checks that updating a PowerShare-X amplifier's firmware from the designer's hardware manager actually gets the image onto the device. Processor updates are covered, but a PSX row can break silently: the image could arrive truncated, go to the wrong place, carry the wrong name or version, or the row could never show flashing progress. I want an end-to-end check against a simulated amplifier on the network. It should confirm that the device receives the exact image under the name and version it expects, and that the row reports flashing. Ideally it does not wait out the reboot.

This file drives the designer through scripts run against simulated devices. The test just before this spot opens the hardware manager and asserts that no exception shows in the output. Per the doc comment, FirmwareTests cover the threaded update the manager starts for a processor. Nothing covers the same path for a PowerShare-X amplifier, which posts its image to the device's /upload/update. That path has its own naming and version rules, so it needs its own test rather than trust carried over from the processor case.

I'll stand up a Devices simulator with one PSX1204D at 127.0.35.5 on firmware 2.000. I'll set the project network address to 127.0.35.0, open network setup, and wait up to 10 seconds for the row with that IP. Clicking through the firmware tab would mean file dialogs. Instead I'll do what the tab does: get the node for the row through the non-public GetNodeInRow using reflection, wrap the row in a MultiProgressBarWrapper, and call DoThreadedUpdate with the default sequencer, the file path, current version 2.000 and target v2.100. This keeps the script deterministic and still runs the real upload code.

After uploading, the designer waits two minutes for the device to reboot, which is too slow for a test. So the script polls the row's cell text for "(Flashing)" for up to 30 seconds, prints the row, and exits with Environment.Exit(0). Flashing is the last observable state before that wait.

The image is 70000 bytes of seeded random data. That size exposes truncation or chunking mistakes, and the seed makes failures reproducible. I'll write the local file as psx1204d_v2.100_build.frm. The assertions then pin down four things. The output contains "% completed (Flashing)". The bytes the simulator stored as psx-firmware.bin match the image exactly. The device log records "psx1204d-2404d-4804d_v2.100_build.frm, 70000 bytes, version 2.100", which checks the name the designer sends and not the local file name. And no exception appears in the output. The test relies on the simulator exposing Bytes and Log for this device type; I'll need to check that it does.